Two things go wrong with a connected device today. Opening an existing file for writing, or opening it with OpenOrCreate, Truncate or Append, leaves the file untouched: the write reports success but nothing reaches the device, so edits silently vanish. Also, a device that shows up in the tray menu but could not be mounted is not reliably handled when it is unplugged. It should leave the menu, and the devices that did mount should stay mounted and listed. Both matter because users lose data without warning, or see stale entries.

In CreateFile, the Open case always calls iPhoneFile.OpenRead, whatever access was asked for. OpenOrCreate, Truncate and Append only log a Debug line and leave the context null. ReadFile, WriteFile and FlushFileBuffers then return 0 for that handle without touching the device, so a write "succeeds" and is thrown away. On top of that, the stream sits in a field, theFileStream, that every CreateFile call shares. Calls on different threads can hand each other the wrong stream.

My fix makes the stream a local in CreateFile. For Open with write access I call iPhoneFile.Open with the mode, and for OpenOrCreate, Truncate and Append I do the same instead of opening nothing. I prefer this to patching WriteFile to reopen the file lazily. The mode has to take effect at open time: Truncate empties the file even if nothing is written, and OpenOrCreate creates it. Read-only opens keep OpenRead. While I am there, OpenDirectory should stop returning success for a path that is not a directory, or when it throws.

For the menu, the removal path for a device that never got a drive probably differs from the one for a mounted device. I still need to look at how the tray entries are built and torn down. Removing one device must not unmount or drop the others.

The tests should pin down exact contents. First, open "new.txt" (holding "written") with Open for write and write one 'W' at offset 0; it should read "Written", which proves the write lands in place and does not truncate. Next, OpenOrCreate on a missing "other.txt" plus a 'W' should give "W". Then Truncate on that file with no write should leave it empty. For devices, a folder with only a DeviceName file should appear in the tray under that name. After the folder is deleted and events are pumped, the other drive letter should still resolve. The only iPhone-tagged menu item left should be "Alice's iPhone".